The ExteriorType, Side and WallOrientation enums carry many alias members that share a value, such as Building, Space, Ulice, Vnitrek, Bottom and Left. These make code ambiguous and hard to read. The enums should keep only their canonical members, and all code should use those names.

Today ExteriorType declares Both, InDoor and OutDoor plus a long tail of aliases. Building, Vnitrek and FirstFloor equal InDoor. Space, Ulice and Exterior equal OutDoor. Even Outside is set to InDoor, which is plainly misleading. Side and WallOrientation carry the same kind of aliases, such as Bottom for Down and Left for DownTop. In this file the content profile loop sets Exterior to Building for indices up to 3 and to Space for the rest. The container doc comment also cites "Building" as an example key prefix. Since the aliases share values, replacing them with InDoor and OutDoor does not change behaviour.

Renaming in place is not enough. I am deleting the aliases outright so the compiler flags every leftover use. That covers GetRandomExteriorType, the SoundBlock, PhotoPictureBlock and RandomWallsBlock calls, the Side.Bottom cases and the wall orientations in the block builder. Any key string built from the enum name would now read "InDoor" rather than "Building", so its producers and consumers probably need a look. A test should confirm that profiles with i <= 3 get InDoor and a roof, and the others get OutDoor.